When migration settings are being migrated, paths containing %PROGRAMFILES(X86)% are not rewritten to %PROGRAMFILES% as intended. Registry keys opened while walking the registry are left open. Failures during the toolbar update vanish without a trace in the migration log. All three should be fixed so migrated paths are correct, handles are released, and problems show up in the log.

In the branch that normalizes paths, Regex.Replace is given "%PROGRAMFILES(X86)%" as the pattern. The parentheses make a capture group, so the pattern matches the text "%PROGRAMFILESX86%" and never the real variable. I need to escape the parentheses so the literal text is matched. IgnoreCase stays. Escaping is the smallest correction. A test should pass "%ProgramFiles(x86)%\Foo" through this branch and expect "%PROGRAMFILES%\Foo".

updateRegistryPath recurses through OpenSubKey(subkey, true) and never closes the key it was given. I'll close key after the subkey loop. Each recursive call then closes its own child. RecurseCopyKey in the other file needs the same treatment for both its source and destination keys. A caller that reuses a key after passing it in probably needs a look. In the toolbar update, the catch swallows every exception. I'll bind the exception and append ex.Message to txLog, matching how the other entries are written.